On the hull-patching level, touching a patch that is already applied counts it a second time. The level can therefore complete before all eighteen patches are done, and every touch after that fires completion again. Each patch should count once, and the level should complete exactly once, on the eighteenth distinct patch.

Today Hull.OnTriggerEnter accepts any collider tagged "patch". It turns on the first child, which holds the sparks, starts the coroutine, adds the patch to the list and increments i. It never checks whether the patch is already in the list, so a repeated touch bumps the count. Because the test is i >= 18, TaskComplete is also called on the eighteenth touch and on every touch after it. I'll skip a collider that is already in the list and compare with i == 18, so completion fires once.

The existing level test only touches each patch once, so it cannot catch either problem. I'll touch each patch twice in the loop and keep the assertions as they are. The sparks must still be active, and LevelComplete must be active only once the eighteenth distinct patch is applied. Duplicates must not move that point earlier.